Saving over an existing .nmo file, or over the second output file, leaves stray bytes at the end whenever the new content is shorter than the old. Reading such a file can then pick up garbage. Each save should replace the file's contents completely.

Both save routines open their output with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate keeps the existing length, so the BinaryWriter overwrites from the start and leaves everything past the new end untouched. A map with fewer objectives, shorter names or removed links therefore leaves the tail of the old save in place. The comment above the first File.Open already notes this.

The simplest fix is FileMode.Create, which truncates an existing file and creates a missing one. That is the behaviour OpenOrCreate was probably meant to give. I could call SetLength after writing instead, but that is easy to miss on an error path. It would also be needed in both places. Truncating at open avoids both problems. Both calls need the change, and the stale comment goes. A test should save a larger map, then a smaller one to the same path, and check that the file length matches a fresh save and that it reads back cleanly.